Script identifiers handled by ScriptHandler come out empty on runtimes where the internal machine-key encrypt/decrypt routine it reaches through reflection no longer exists. Script URLs then break, and the failure is silently swallowed. Identifiers should still be encoded and decoded on those runtimes. Where that routine is still available, the current behaviour should stay exactly as it is.

Today both the encode and decode paths look up a non-public static method named "EncryptOrDecryptData" on lMachineType (probably the machine-key configuration type) with GetMethod, then call Invoke on the result without checking it. When the runtime no longer has that overload, GetMethod returns Nothing. Invoke then throws, and the surrounding empty Catch swallows the error. Encoding leaves lResult empty, and that empty value still goes into _identifierCache with a 15-minute sliding expiration. Decoding produces no string at all.

I'll keep the reflection call when the method is found and fall back to the public System.Web.Security.MachineKey.Protect and Unprotect otherwise. I'm not switching outright to the public API because the old routine and Protect produce different output. Switching would break identifiers already issued or cached on runtimes that still have the routine. I'll use an inline If on "IsNot Nothing" for each call, which keeps the change small, and I'll leave the existing Try/Catch in place. If Unprotect rejects bad or foreign input, the exception is still caught and the result stays as before.

A test should pin down that, with the reflected method absent, encoding then decoding a string gives back the original. It should also confirm that output is unchanged when the method is present.